Several names in the introspection helpers mislead readers. The private helper that checks whether two related nodes name the same item is called as if it did recursion, and it is misspelled. The list of fields marked NotSerialized is named as if it held members to serialize. The list of types implementing ISerializable is named after disposables. The config-file XML helpers call every element they look up "httpRuntime", whatever element they are asked for. I want these identifiers to say what they hold or do, so the code reads correctly and is easier to maintain. Behavior must not change.

The helper currently called `recursivRelatedNodes` takes two `RelatedNode` values and returns false if either is null. According to its own summary comment, it returns true when the two name the same item: locals are compared by name only, and member bindings count as the same if they print the same. It does not recurse. The recursion happens in its callers, which build a new `RelatedNodeFinder` when the check fails. The name is both misspelled and wrong about what the method does, and this is a real trap when reading the finder loop. The comment near the first call already describes the check as "names the same item as the parent related node". I plan to name the method after that wording, as `RelatedNodesNameSameItem`, so the name matches the doc comment and the call-site comments.

The method is private, so renaming it is cheap. Every call site is inside this class: the assignment cases for Local, LocalDeclarationsStatement, LocalDeclaration and MemberBinding, plus the local-declaration cases. Some call it as an early `break` and some use it negated as a guard. I keep each call exactly as it is, including the negation, and change only the name. I still need to search the project for any reflection or string references to the old name. That is unlikely for a private method, but it is worth a quick look.

In `GetNonserializableFields`, the local `flMembersToSerialize` collects fields whose flags include `FieldFlags.NotSerialized`, which is the opposite of what its name says. Renaming it to `flNonserializedFields` matches the method name and the filter. In `GetISerializableMembers`, `mlDisposables` gathers types and nested classes whose interfaces include `System.Runtime.Serialization.ISerializable`. Disposables have nothing to do with it, so it becomes `mlSerializables`. Both are locals, so nothing outside the method sees them.

`DoesXmlElementExists`, `GetXmlElementValue` and `GetXmlAttributeValue` each look up an arbitrary element by name through `GetElementFromConfigFile`, yet they store it in a variable called `httpRuntime`. That name only fits one particular lookup. A neutral `xmlElement` describes what the variable holds. The null checks, the empty-string fallbacks and the attribute lookup through `GetAttributeFromNode` stay the same.

I considered also fixing other awkward names nearby, such as the grammar of `DoesXmlElementExists` or the odd `m.NodeType.ToString() == "Field"` comparison. Those are public members or changes in logic, and touching them could break callers or alter behavior. I keep this change to private and local identifiers only, so it is purely about readability and carries no risk to the public API.

Since nothing observable changes, no new test is strictly required. Existing tests around related-node finding, non-serialized field discovery, ISerializable type discovery and config-element lookup should pass unchanged. If coverage is thin, a useful check is that the finder still stops at an assignment target that names the same local as the parent related node and does not loop. Another is that `GetNonserializableFields` returns only fields flagged NotSerialized. A clean build is the main confirmation that no reference to the old helper name remains.